The mission boards should divide their offers by region. The local board should offer missions within the port's own region from reputation level 0. The world board should offer only missions to other regions, and only once the reach has grown enough to take them in. Today the split between the two boards is not tied to region, so the two boards can show the same kind of trip. This needs a test that holds the rule in place.

The world board's first page now lists everything beyond about 140 units. The comment in the sort test reads "every other island lies over 140 away", so "world" probably means far away rather than another region. I want the rule stated in regions. The local board (GenerateMissions with world false) should offer only missions whose originPort.region equals destinationPort.region, and it should do so at level 0. The world board (world true) should offer only cross-region missions. At level 0 the world board should be empty, and at a higher level, which I take as 2, it should offer some. The generation code lives elsewhere and still needs a look to see how reach and region interact. I judge by region and not by distance because distance does not say which board a mission belongs to.

The test sets reputation to exactly Reputations.Required(Account, level) by applying the difference from the current Points. It calls Missions.Reset before each generation. It drops nulls and postal missions, since postal missions probably follow their own rules. It must check that both lists are non-empty, so that an empty result cannot pass the All check with nothing in it. The sort test's comment then needs to say "every island of another region lies over 140 away", so that it matches the new meaning.